The hero AI's danger and advantage checks are supposed to ask whether enough damage lands within one reaction window to kill. Today they scale the wrong side, so the hero panics or gets cocky at the wrong moments. The checks should compare damage dealt over the window against the target's life.

Right now the danger check tests whether enemyDps exceeds myHp times reactionTimeInterval. That multiplies health by a time, which makes no physical sense. The effect is that a short interval makes the hero feel threatened far too easily, and a long one hides real danger. The comment above already describes the intended test as "enemy damage over one reaction window against our total life". So the fix is to multiply the DPS by the interval and compare that product with myHp. The advantage check against enemyHp has the same flaw and gets the same correction. I am keeping the strict greater-than and the existing multipliers. I am also keeping the order of evaluation: the interval is still the already-scaled value, and the danger branch still shrinks it before the advantage check runs. That matches what the comment warns about.

A zero or near-zero interval now makes both checks false instead of trivially true. That seems correct. A test should set a known DPS, HP and interval and confirm that the branch fires exactly when DPS times interval exceeds HP. It should also cover the case where the danger branch shrinks the interval, so that the advantage check then uses the reduced value.